The player tank script is hard to read because of its names. The spread rotation for shots is called `buttonQ`, although it has nothing to do with buttons. The weapon levels loaded at startup are single letters (`d`, `e`, `f`), and the turret heading difference is `ff`. Anyone tuning weapons or turret tracking has to decode these first. I want each name to say what it holds: bullet rotation, gun/bomb/rocket level, angle. Gameplay must not change at all, and the wording should match the same cleanup being done in the NPC and shop scripts.

This is a readability pass on `PlayerControl` with no change to behaviour. There are three kinds of bad name. `buttonQ` is a field that holds a randomly jittered copy of `transform.rotation`. It is used to instantiate `Bullet` in fire case 0 and `Bullet_1` in case 1. `FireFire` and `SoundFire` reuse it afterwards to place the muzzle flash and the firing sound. The name "button" is unclear and misleading. What it really holds is the bullet's orientation, so `bulletQ` fits. The NPC script has a parallel field, and I'm giving it the same name so the two scripts read alike.

In the setup code, `d`, `e` and `f` are read from `equipLevKey[0]`, `[2]` and `[3]` with a default of 0. They feed the impulses in `fireA`: 4 plus 0.1 per level, 16 plus 0.4 per level, and 36 plus 0.8 per level. The comments already call these shell, bomb and rocket impulses. The values only stay readable if the level names follow suit, so they become `gunLev`, `bombLev` and `rocketLev`. I'm keeping the indices exactly as they are, so slot 1 is still skipped as the comment says. I'm not touching the arithmetic either. Rewriting it as a table or a helper would be tempting, but a pure rename is easier to review and carries no risk of shifting a number.

In the super tank turret block, `ff` is the difference between the turret's Euler y and the look rotation's y. That value is tested against 60 and 300, and `angle` says exactly that. The wrap-around oddities, and the quaternion being passed to `Instantiate` unnormalized, are real quirks that the existing comments describe. Fixing them would change gameplay, so they belong in a separate change that gets its own look. I'll only carry the comments across with the new names, including the note in `FireFire` that it depends on `playerV` and the rotation from the last `Fire` call.

What else has to move? `buttonQ` is declared without an access modifier, so it is private to the class. No other script can reference it, and every use is inside this file: the two fire cases, `FireFire` and `SoundFire`. I'll rename all of them together. One thing to check is that `angle`, `gunLev`, `bombLev` and `rocketLev` don't clash with existing locals, fields or parameters in the same scopes. C# rejects a local that conflicts with an enclosing one, so the compiler will catch a real clash. But a field called `angle` would be shadowed silently, so I need to search for that by hand. The sibling scripts get matching renames: `buttonQ` to `bulletQ` in `NpcControl`, and the throwaway names in `HeroDate` and `BulletControl`. They don't depend on this file.

The edge cases here are really about keeping the changes mechanical. No expression changes shape. `Random.value/10` and `/20` stay as they are, and so do the 0.8 forward factor, the `Destroy` lifetimes, and the order of the `Instantiate` then `AddForce` calls. The three `Debug.Log` lines for `fireA` must still print the same text.

For verification, the project must compile, and a search should find no `buttonQ` left in this script. In play, firing both gun types should still spawn bullets with the same spread and produce the muzzle flash and sound at the last shot position. The logged `fireA` values should match before and after. For example, a saved bomb level of 5 should still give 18 and a rocket level of 5 should still give 40. The super tank turret should still follow targets only within the same heading window.